When a grid is printed to a real printer under Mono, the text on the page comes out larger than it should. Text set at 10 pt appears at about 13.3 pt. The print preview shows the right size, so the printed page does not match what the user previewed, and text may overflow cells laid out for the measured size. Printed text should match its font size on paper, just as it does in the preview. The print test should check the actual size of the text, not only that it is present.

The page handler lays out the printed page in points, because Mono's printer graphics positions text in points whatever the page unit. A layout box in hundredths of an inch came out blank there. It sets m_Scale to 1 and changes it only when the print controller is not a preview. The title, the bold header copy, the cell font and the footer font are all passed directly to MeasureString and DrawString. The positions come out right, but the glyphs do not: the printer graphics draws a font's points as display pixels, which is how the preview draws them in its hundredths of an inch. So 10 pt text prints at 13.3 pt. Changing the page unit again won't fix this, since that is what produced the blank text. My approach is to draw from copies of each font scaled by m_Scale, so the printed glyphs have the preview's size. I'll create the title, header, cell and footer copies once per page and use them wherever text is drawn or measured for drawing. Height arithmetic such as TitleFont.GetHeight(g) stays on the original font. That layout is already right, and only the glyph size was wrong. In the preview m_Scale is 1, so the copies should look the same as before.

The existing test only checks that the title, "Surname", the numbers and "Footer line" appear in the pdftotext output, and that passes even when the text is oversized. I'll run pdftotext a second time with -bbox and read the xMin and xMax of the word "Footer". The footer font is Verdana 10 pt bold, so I'll compare that printed width with MeasureString of "Footer" in that font, using GenericTypographic and converting from pixels to points through DpiX. The ratio should fall within 0.9 to 1.1, which leaves room for font hinting but still catches a 1.33 factor. The numbers parse with the invariant culture. If the regex misses, the assertion reports the whole bbox output.